The documents controller no longer builds. The missing-file check on opening a recent document does not compile inside the controller, and the calls that bring another instance's window forward no longer match that helper's current form. I want the controller to compile again without changing what users see: the missing-file error and the "open elsewhere" warning.

Two things break the build in DocumentsController. In the open path, the guard uses File.Exists. Inside a class derived from Controller, the name File resolves to the controller's File result method rather than the System.IO type, so the call does not bind. Fully qualifying it as System.IO.File.Exists fixes this without renaming anything. I prefer that to adding a using alias, which would shadow the name for the whole file. The condition stays the same: a blank path or a nonexistent file still adds the documents/missingFile error and refreshes the main nav.

The other problem is DocumentInstance.TryActivate. It is called from the password popup's catch block and from OpenElsewhere with only a path, but it probably now takes a second argument. I need to check its declaration to see what that argument means. Passing null at both call sites is presumably the neutral choice that keeps today's behaviour of just bringing the other instance forward, and I should confirm that null is accepted there. A test should cover three things. A missing or blank path gives the missing-file error. A document already open elsewhere still produces the documents/openElsewhere warning. The password popup stays open with that warning.